When a user adds a new delivery order type in the warehouse document types panel, the new row comes up without the "edit" and "delete" link texts that the already stored types show. It should carry the same link texts as the stored types, so the row looks and behaves like its neighbours right away, with no need to reopen the panel.

The stored document types for a warehouse, such as a DeliveryDocumentDocumentTypeByWarehouseContainer with EditCommand "редактиране" and DeleteCommand "изтриване", hold the localized texts the grid shows as links. When btnAddDo runs, WmsDoTypeEditorForm edits a fresh DeliveryOrderDocumentTypeContainer, and the result is probably added to doTypesBindingSource as it is. Nothing copies EditCommand or DeleteCommand onto it, so the new row's link columns stay blank until the data is reloaded. I want the add path to fill those two properties from the texts the loaded types already carry before the item goes into the binding source. Rebuilding the whole list from the server after each add would also work, but it costs a round trip and would lose the user's place in the grid. I still need to check where the link texts come from when the panel loads, so I copy them from the same source and do not hardcode them.

The test saves one stored type with the Bulgarian texts, runs Exec, then clicks btnAddDo and answers the editor dialog with code "DOIMP" and OK. It checks that server.Errors is empty and that the DO binding source holds exactly one entry, "DOIMP редактиране изтриване". That pins down both that the texts are carried over and that the new type is the only delivery order type listed. A cancelled dialog should still add nothing.